The loop in CardBase that finds a matching card in SceneSharedData.CardsInHand uses the single-letter locals `a` and `b`. That makes the matching logic hard to follow, because `a` is the hand entry and `b` is the CardBase taken from its prefab. Rename them to descriptive names so the code reads clearly. Behaviour must stay exactly the same.

The loop walks SceneSharedData.CardsInHand. It skips buff entries (Damage == -1) when this is a DimensionCard and dimension entries (Damage >= 0) when this is a BuffCard. It then gets the CardBase component from the entry's Prefab. A dimension card matches on SceneIndex and Damage through testprint, and a buff card matches on Type. Inside that compound condition it is easy to mix up which value comes from the hand entry and which from the prefab component, and the names `a` and `b` say nothing. I'll call the entry `handCard` and the component `prefabCard`, since those names say where each value comes from.

This is a pure rename, so I'm not touching the conditions, the testprint calls, the casts or the `print("removing")` branch. I'm also not renaming testprint itself: its name is unclear, but it is probably used elsewhere. Both locals are scoped to the loop body, so no other file needs changes. No new test is needed beyond checking that the project compiles and that card removal from the hand behaves the same for both dimension and buff cards.